Values of 1000 or more are saved with thousands separators, for example "1,234.5", so the saved cusp lists are wrong and probably fail to read back. Also, a first point placed at X = 0 on an empty curve seems not to be recorded. Both should work.

Each cusp serializer builds its string with ToString("N" + DecimalPlaces, culture). The culture fixes '.' as the decimal point, but "N" also inserts group separators, so 1234.5 at one place becomes "1,234.5". That breaks the bracketed, space-separated lists. "F" with the same precision keeps the same decimals and rounding but drops the separators. It is the smallest fix, and I apply it to every X and Y writer, not just this one. A test should check that 1234.5 at one decimal place serializes as "1234.5".

In the add path, an item at X == 0 only calls ChangeStartValue. That probably assumes a start cusp already exists in _cusps. When the list is empty, I add the item first so it becomes _cusps[0]. When a start point already exists, nothing changes. A test should add (0, y) to an empty curve and check that it becomes the first cusp.